Creating a ready-mix order from a price list entry takes too many steps today. The user has to open the full order screen and re-enter the account, delivery address, product, outlet and unit, even though the price entry already holds all of them. What is wanted is to start a one-line order straight from a chosen price, with those details filled in from it. The user should only need to add the date, quantity, order references and notes.

The RMC view models in this file have nothing that describes an order built from a price list entry. The front end has no shape to send a price id, or to get back the details drawn from that price. So I am adding a view model derived from BaseVM. It carries PriceId and an optional OrderId, which I take to mean the line can go onto an existing order rather than always opening a new one. It also holds the account and delivery address as id, code and name fields, plus the product, outlet, unit, Qty and CustSpecMCC. The rest is customer order number, haulage code, private and public notes, and a date kept as a string like the other dates the screen sends.

Most ids are nullable ints, so a price that is missing, say, an outlet or unit still loads and the user can complete it. Qty is a nullable decimal so an empty quantity can be told apart from zero. For the mix products that sit under the parent product, I use AngularRMCMixWizardHelper.SearchResults rather than a new row type, so the picker stays the same as in the mix wizard. I also bring in an alias for the Materials DispatchOverviewHelper. It is probably not needed for this class, and it is worth checking that it does not clash with anything in the RMC namespace. A test should check that loading from a price sets every field it holds, and that fields the price lacks stay null.